The network status label in the main window reports whether the serial port is open or closed, which duplicates the port state and is meant to show the server connection instead. It should read "Server: not connected" in all three languages. After stopping collection, the update button and the recording-interval selector stay unusable until restart, so they should be usable again. The history view button does nothing and should open the data view.

Right now sConnected holds two entries, "Port: closed" and "Port: open". When the port opens, the handler sets iConnected to 1 and writes sConnected[iConnected][language] into labelNet. So the label tracks the serial port, which is not its purpose. I'm cutting sConnected down to one entry, "Server: not connected" in the three languages, and I'm no longer touching iConnected or labelNet when the port opens. I am not adding a "connected" entry yet, because nothing sets a server connection yet. Since the table now has only index 0, I still need to check every other use of sConnected[iConnected]. Any path that sets iConnected to 1, for example a reconnect or the auto-connect button, would index past the end.

In the stop-collection branch, the code stops timerX, stops the alarm, resets the button text and calls setBtnState. It never re-enables button_update or cmbRecTime. These are probably disabled when collection starts, so I'm re-enabling both there. I'm also wiring buttonHistoryView_Click to show Form1DataShow as a modal dialog. A test should check two things: the label text stays the same after the port opens, and both controls are enabled again after collection stops.